With the MySQL backend, devices whose serial number is above the int range do not get the production date or state register written back to their records. After a print, every stored record of that serial should carry the same production date, as happens for smaller serials.

The two update methods in the MySQL common-results class build their WHERE clause by formatting the UInt32 serial straight into the text. It prints as plain unsigned digits. AddRecord stores the serial cast to int, so a serial of 2^31 or more is stored as a negative number. The UPDATE then matches no row, and nothing flags the miss. The lookups used to read records of a serial have the same mismatch, so they need the same fix in both the MySQL and Access classes.

I will cast to int in the WHERE so the query uses the stored form. I won't switch storage to unsigned, because existing rows already hold the wrapped values. The cast only wraps the value if the project is not built with checked arithmetic, which I still need to confirm. A test should use a serial above int max, run two verifications around a print, and check that both records hold the printed production date.